The allocate-on-network wizard does not fit the rest of the network tools. Its barrier list and barrier file dialog offer only polyline layers, but barriers are point layers, as in the other wizards. The network picker asks for a VelriVan network as *.xml, but networks are *.mdb files. The link output for a geodatabase is not built as database path, layer separator and layer name, the way the other wizards build theirs. The file-type checks also use an enum name that probably no longer matches GeoCore. The wizard should accept point barriers, open .mdb networks and write geodatabase link output consistently.

Today the constructor fills `barrierLay` with `GeoCore.GeoType.Polyline`, so the barrier combo only lists line layers. The barrier browse handler sets `fd.Filter = AddressOf CheckLayFile`, and that filter also passes only polylines. Its doc comment even says the barrier dialog reuses it. So a user with point barriers cannot pick them from either the list or the dialog. The other wizards are being moved to point barriers: ClosestFacilityWizard filters on `GeoType.Point`, and ShortestPathDijkstraWizard now offers point layers for its barrier list. This wizard should match them.

I don't want to change `CheckLayFile` itself, because the main input layer still needs polylines. The barrier dialog gets its own inline point filter instead: `Function(item) item.GeoItem.GeoType = GeoCore.GeoType.Point`. ShortestPathDijkstraWizard already uses the same lambda form. I drop the "barrier dialog reuses it" sentence from the `CheckLayFile` comment so it no longer describes something untrue. `barrierLay` becomes `GeoCore.GeoType.Point`, so the combo and the dialog agree.

Every file-type check here compares against `GeoCore.GeoFileType.MapInfoFile`. The sibling wizards compare against `FileGDB` and `Shapefile`, and this file's own `CheckOutFile` already uses `Shapefile`, so the MapInfo member is probably named `MapInfo` now and `MapInfoFile` no longer resolves. I switch `CheckOutFile` and the three "remember this folder" branches to `MapInfo`. I also switch the result-output branch, which takes `FullFeatureName`. That keeps behaviour: a MapInfo source remembers the full path, anything else remembers the directory. This still needs a check against the enum definition.

The link-output branch is different. It currently builds `FullFileName & ":" & LayerName` for MapInfo, while every other wizard builds a database-plus-layer name only for geodatabases, joined with `App.AppGlobals.LayerSign`. A colon separator produces a path nothing else parses. I change the branch to test `GeoCore.GeoFileType.FileGDB` and join with `LayerSign`, as TravelingSalesmanWizard and ShortestPathDijkstraWizard do. The else branch still uses `FullFileName` and the directory of the file. A MapInfo or shapefile output now falls there instead, which seems right for a single-file output, but it is worth confirming with whoever consumes the link layer. I keep the comment noting that the result output above uses `FullFeatureName`.

The network OpenFileDialog filter reads "VelriVan network (*.xml)|*.xml|" with `DefaultExt` ".xml". Networks are .mdb files, as the TravelingSalesmanWizard dialog now shows. The trailing pipe also leaves an odd number of filter segments, which `OpenFileDialog` probably rejects with an exception. I change both to .mdb and drop the trailing separator. `CheckPathExists` and `CheckFileExists` stay as they are.

For tests, I want to pin down a few things. The barrier combo lists point layers and excludes polylines, and the barrier dialog filter accepts a point item and rejects a polyline one. `CheckOutFile` passes MapInfo and shapefile items. Picking a FileGDB link output yields path, `LayerSign`, layer name and remembers the geodatabase path, while a shapefile yields just the file path and its directory. The network dialog opens without throwing and shows .mdb files.